The shop screen is broken in two places. The contents label lookup does not search the shop's own hierarchy. The "go to account settings" confirmation opens the options screen using a settings-mode value that is not the options screen's part index for its account-linking tab. The shop should find its own label, and confirming should land on the account-linking tab.

The shop's label refresh finds "Contents_Label" with fcGameObject.FindComponent, passing a name but no gameObject, and then immediately sets text.width, so a failed lookup breaks the refresh. fcUIScene's FindPart and fcUIM_Option's Awake both call the overload that takes gameObject first. I'll pass gameObject so the search is scoped to the shop's hierarchy. That way it can't pick up a same-named label elsewhere. The false argument stays.

The OK branch of the message box calls ChangeScene(M_Option, (int)fcE_UIM_SETTING_MODE.Accounting). fcUIScene.ChangeScenePart treats that int as a key into m_UIPartList, and fcUIM_Option registers its parts under fcE_UI_PART values, with the account tab under AccountLinking. A value from another enum probably maps to the wrong part or to none. Passing (int)fcE_UI_PART.AccountLinking keeps one enum for part indices, which is better than mapping the old mode across. A test should confirm that pressing OK leaves M_Option showing Option_Account, and that the contents label is found and resized on every tab.